When a unit's gamma0 is not 1, the steel scheme's loads are probably being changed just by looking at them. Saving the brief design report's figures, or redrawing the M-M figure, appears to scale the stored load by gamma0 instead of only scaling what gets drawn. Each redraw would then multiply it again, so the loads, and any results or reports built from them, drift. Drawing should leave the scheme's load data untouched.

Two places scale the governing load by the unit's gama0 for drawing. One is the P-M figure that saveSectionSteelSchemeGraphicsToFile writes for the report. The other is initalMMArea, which runs on every redraw of the M-M figure. I suspect both multiply the Pu and M of the entries in curScheme.loadList in place and never restore them. With gama0 at 1 nothing shows. At any other value, Pu and M change with every call, and the report's own numbers would differ from the figure. I want the scaled values to exist only as locals, or as a throwaway copy, inside the drawing code. Scaling in place and dividing back afterwards would still go wrong if drawing throws partway, and it would pick up rounding error. I need to check whether other drawing paths that read loadList do the same thing.

The test extends the existing report-graphics test. It sets curUnit.gama0 to 1.1, so the bug can show, and calls saveSectionSteelSchemeGraphicsToFile. It checks that the three png files are still written and that the first load's Pu is still 2000. Then it gives initalMMArea what it needs to run off screen: an empty planePointList, currentEsList set from the scheme's first section parameters, and a Graphics from a 300 by 300 bitmap. It calls initalMMArea twice, which exposes compounding, and asserts that Pu and M equal their values before the calls.